The language selection dialog still shows English for its title, its OK and Cancel buttons, and the message that a language change takes effect on restart. The rest of the program's dialogs are moving to Chinese, and elsewhere the UI already shows Chinese status text. This dialog should show Chinese too, so the interface reads consistently for Chinese users.

Today this dialog hardcodes English strings. The window title is "Language", the buttons read "OK" and "Cancel", and buttonOK_Click shows "The language takes effect when the program is started again." after it saves LANGUAGE_IDX (0 when radioButtonChinese is checked, 1 otherwise). The other GUI dialogs get the same treatment in this pass: the about box, the communication settings, the search dialogs and the confirmation box all switch to Chinese button captions or titles. So I'm replacing these literals in place with 语言, 确定, 取消 and a Chinese restart notice, keeping the same style as the other forms.

I'm not routing the strings through LANGUAGE_IDX or resource files, even though the setting exists. That would be a larger localization effort, and the other dialogs are also hardcoding Chinese right now. One oddity stays: an English-speaking user who picks English still sees this dialog in Chinese. The radio button captions set above buttonOK also need a look, so they match. Layout bounds stay as they are. The Chinese text is short enough for the 80-pixel buttons, but it's worth a visual check.